The host/port/secured constructor of CXRsrcProviderHttp turns the aSecured flag into an integer and then tests that integer, which makes the scheme decision hard to read. I want the logic expressed more directly. Which scheme and default port get chosen must not change.

Right now the constructor copies aSecured into an int, num, as 1 or 0. It then computes num2 as "secured" when num is non-zero and aPort is not 80, or when aPort is 443. num3 takes aPort if it is positive. Otherwise it falls back to 443 when num2 is set and to 80 when it is not. The detour through num adds nothing, because the boolean can go straight into the condition. I'll drop num and use aSecured in num2's expression. I'll keep num2 as an int for now, because it probably feeds code further down the constructor. Changing its type would spread the edit wider than this cleanup needs.

Precedence has to stay the same. The && binds tighter than ||, so port 443 still forces the secured scheme even when aSecured is false. A secured request on port 80 still resolves to plain. A test should cover those cases:
- aSecured true with port 80
- aSecured false with port 443
- aSecured true with port 0, which should default to 443
- aSecured false with a negative port, which should default to 80